The helper on DorleVanTV that builds the overlay text lines for a search result is named GetStringsInBasquedaResult, which misspells "Busqueda". Everything else it deals with uses the correct spelling: BusquedaResultDTO, BusquedaVentaResultDTO and BusquedaPermutaResultDTO. Callers and tests must repeat the typo, which makes the method hard to search for and easy to get wrong. Please rename it to the correct spelling and keep its behavior exactly the same.

GetStringsInBasquedaResult is an internal static method on DorleVanTV. It takes a BusquedaResultDTO and a TV_arg and returns the text lines that WriteOnRawImage draws onto the cover image of a venta or permuta listing. "Basqueda" is simply a typo for "Busqueda". A plain rename to GetStringsInBusquedaResult is the right fix. I don't want to keep an alias under the old name, because the method is internal and every caller lives in the solution or its test project. Its body, signature and return values stay as they are.

The rename has to reach every call site. DorleVanTV calls it directly in both the venta branch and the permuta branch. In this file, the venta and permuta branches call it qualified as DorleVanTV.GetStringsInBasquedaResult inside lambdas marshalled through Dispatcher.Invoke, so both of those need updating. The unit test calls it through DorleVanTV.DorleVanTV for a single venta and a single permuta result. I'll also search the project for any other use of "Basqueda", such as comments or another caller. The existing test already fixes the exact string arrays for both result types, so if it compiles and passes under the new name, the rename hasn't changed behavior. No new test is needed.